On Mono, pressing Delete on a picked row in the contacts grid (and likewise the notes property grid) removes rows from the grid's display without showing the delete confirmation. Afterwards, clicking into the now-shorter list fails. Delete should ask the same question as the Delete button and leave the grid usable afterwards. A test should be able to answer that question with Yes.

The test helper MessageBoxes runs a job while a 200 ms timer closes every modal form that is not MergeData, and it returns how many it saw. Closing a box is fine when only the count matters. The new contacts test, though, has to answer Yes to the delete question so the deletion actually happens. After that it clicks the remaining row and checks that one contact is left. So I give MessageBoxes an optional DialogResult answer that defaults to None. With None it closes boxes as it does today; with anything else it sets the form's DialogResult, which a modal MessageBox treats as the user's choice.

The helper is private to its test class, and the contacts test lives in another class, so I make it internal. Existing callers pass no answer and keep their behaviour. The grid-side changes are made elsewhere: PreviewKeyDown marks Delete as an input key so KeyDown fires, and the picked rows are unselected before rebinding.